The Codesys module page in the I/O configuration dialog has a General tab and a Diagnostics tab, but nowhere to see or edit the module's connection. That covers the PLC type and its settings, such as the PLC number or the custom ini text. Users need a Connection tab on the Codesys module page, placed right after the general page. It should show the current module's connection and keep edits when they leave the page. It should also respect the module's read-only state, so locked configurations can't be changed there.

Today iomCodesysModulePage only adds a Diagnostics tab on top of what iomSymbolModulePage builds. In iomax it passes iomcz to the diagnostics control. In iomag it creates the diagnostics TabPage once and adds it if missing. There is no connection editing at all, even though a connection control for Codesys exists (CodesysConnControl, implementing IDriverConnectionControl) with LoadData, SaveData and SetReadOnly. I'll hold one CodesysConnControl as a readonly field and wrap its ConnectionUI in a lazily created TabPage. The label comes from iomf.ioma("Connection"), with image index 89 from the tab control's ImageList. This mirrors how the diagnostics tab is built.

Ordering matters. The connection tab should sit directly after the general page, so in iomag I check whether IndexOf(connectionTab) is 1. If it isn't, I remove it when it is already present and insert it at Math.Min(1, Count). That covers an empty tab collection, and it also covers the base iomag rebuilding or reordering pages on repeated calls. The diagnostics tab logic stays as it is after this. Loading happens in iomax after base.iomax, and only when iomcz is a CCodesysModuleConfig. That guard keeps the control from ever receiving a foreign module type. SetReadOnly follows iomcz.IsReadOnly.

For saving I override iomay, the page-leave hook. I call connection.SaveData under the same type guard before base.iomay, so the module holds the edits before the base does its own leave handling. A test should check three things. The Connection tab ends up at index 1 after repeated iomag calls. Values edited on it persist into the module after leaving the page. The controls are disabled for a read-only module.